Two problems with how the native backup code manages SQL Server credentials. Refreshing the SAS token for a container drops every credential on the server, not just that container's, so unrelated credentials, including ones users created, disappear. If a drop fails, the code can loop forever. Separately, the usage count for a credential this code creates starts one too high, so it is probably never cleaned up when backups finish. The token refresh should touch only the matching credential and leave others intact, and self-created credentials should be released once their last user is done.

Right now the SAS path builds a new Credential named after the lowercased container URL. It refreshes server.Credentials and then runs a while loop that drops server.Credentials[0] until Count is zero, swallowing any exception. That wipes every credential on the server. A drop that keeps failing never lowers Count, so the loop spins with no exit. The intent was only to replace this container's token, so dropping everything is both too broad and fragile. I will look up server.Credentials[uriCreds.ToLower()] instead, call Alter with the new secret when it exists, and call Create only when it does not. The name has to be lowercased the same way the new Credential is, or the lookup misses and Create fails on a duplicate. If Refresh or the lookup throws, the existing catch leaves the lookup result null, and we fall back to Create, as before. The secret still has the leading "?" stripped in both branches.

I considered keeping drop-then-create for just the one credential. Alter is simpler: it keeps the object and avoids a window where the credential is missing. It also avoids another swallowed drop failure followed by a Create that collides.

The counting bug: when the storage-account or bucket branch creates a credential, it calls CreatedCreds.AddOrUpdate with 1. Every path then reaches UpdateCreatedCredentials, which increments keys that already exist. So a fresh credential ends at 2 after one user, and ClearCredentials, which probably drops when the count falls to zero, never gets there. I will seed the entry at 0 so the shared increment brings it to 1. For the update case I reset to 0 instead of adding. That branch only runs when we just created the credential on the server, so any old count is stale and should not carry over. Credentials that were already on the server still get no entry and are never dropped. The comment near UpdateCreatedCredentials needs to say 1 instead of 2. ClearCredentials itself is not part of this change, so I still need to check that it really decrements and drops at zero, as I expect.

Tests should check several things. A credential created by one call has a count of 1, and a single release drops it. A second call raises the count to 2. Refreshing a SAS token leaves other credentials untouched and alters an existing matching credential rather than recreating it. When no match exists, a new credential is created.